The serialization helpers in Parser often assign a result to a temporary local and return it on the next line. The local is never read anywhere else, and names like "serialized" and "deserialized" add nothing. The same pattern shows up elsewhere in the project, for example a throwaway "oh_man" vector in the shake script and "test"/"temp" materials in the planet code. I'd like these methods to return their values directly, so they are shorter and easier to scan. The JSON produced and the values returned must stay exactly the same.

Every serializer in Parser follows the same pattern. It builds an input: a float[3] from a Vector3, an array of already-serialized strings, an int[] or byte[], or a dictionary keyed by Helper.DictionaryKeysEnum names. It then stores the result of Json.Serialize in a local called serialized and returns that local. The Vector3 decoder does the same thing with a local called deserialized. It builds the value with Convert.ToSingle on the first three elements copied out of the deserialized collection. None of these locals is read twice, logged or changed before being returned, so each one is pure noise.

I will inline each return so the method returns Json.Serialize(...) or new Vector3(...) directly. I am not creating a shared helper that wraps Json.Serialize. The methods already differ only in what they pass in, so a wrapper would only add a level of indirection. I am also leaving the dictionary-building code and the comments as they are. The comments still describe the output: a vector becomes a three-element array, and the multi-vector form is an array of strings that each hold an array. They also explain that the decoder throws when there are fewer than three elements. That behaviour stays: the three Convert.ToSingle(temp2Arr[...]) reads keep the same indices.

Evaluation order does not change. The dictionary is fully filled before Json.Serialize is called. The Vector3 constructor still evaluates its three arguments in the same order, so a short array still fails at the same point. No exception handling depended on the locals. The other classes with this pattern get the same treatment. Shake.Update passes cam.position straight to LookAt. PlanetSpawner assigns the loaded material straight to gm.renderer.material. PlanetIcon.ChangeIcon assigns the cast Resources.Load result directly. In the PlanetSpawner case, the cast with "as" can still yield null, just as before.

This is a behaviour-preserving cleanup, so a test should check that the output does not change. Round-tripping a vector such as (1.5, 0, -2) should still produce [1.5,0,-2] and decode back to an equal Vector3. The multi-vector string, the int and byte arrays, and the dictionary-based messages should serialize byte-for-byte as before and parse through their matching decoders. A two-element array should still make the Vector3 decoder throw.